The web UI operation configurations still reference the old member names of ADM_WEBUI_OPERATION_TYPE_ENUM. That enum now uses a consistent ADM_WEBUI_OPERATION_TYPE_ naming scheme. The Exchange-properties edit operation, and its sibling operations, must report their type under the new names so the project compiles and types map correctly.

The edit-Exchange-properties configuration overrides OperationType to return WEBUI_OPERATION_TYPE_EDITEXCHANGEPROPERTIES. The enum's members are being renamed to a uniform pattern with an ADM_ prefix and underscores between words, so that old name no longer fits. It has to point at ADM_WEBUI_OPERATION_TYPE_EDIT_EXCHANGE_PROPERTIES. I could add aliases to the enum to keep the old names alive, but that would leave two spellings for every value. Renaming every reference keeps a single vocabulary. Some new names are not literal respellings: CUSTOMCOMMAND becomes CUSTOM, RESTOREOBJECT becomes RESTORE_DELETED_OBJECT, and DISABLE becomes DISABLE_ACCOUNT. Each one needs a check rather than a mechanical edit.

The other operation classes need the same update. So does the switch that maps an enum value to a configuration type, or the case labels will stop compiling. A few labels, such as WEBUI_OPERATION_TYPE_PROPERTIES and GRANTADMINPERMISSIONS, still need a look. A test should pin down that each configuration's OperationType maps back through that switch to its own class.